Several things are wrong in the RC record window. When a date is chosen in the date dialog and no record exists for it, the new blank record is not reliably created for the chosen date. Printing a locked (read-only) record still forces a save first. Chart images registered for a record are tagged with the staff-guidance image type rather than a clinical one. The window also carries its own copy of the chart-JPEG renderer, separate from the one RC.exe uses at start-up. I want new records to get the selected date, locked records to print without saving, chart images classified as clinical, and one renderer.

Right now the window fills its staff combos and tags saved images using enum members with Japanese names: `TantosyaEnum.医師` and `衛生士`, `ExeIDEnum.RC管理`, and `ImageTypeEnum.職員指導`. The enums are being renamed to English members across the project. The print window's `LayoutPosition` is moving the same way, from `LT`/`CM`/`RB` to `TopLeft`, `MiddleCenter`, `BottomRight` and so on. So most of the identifier changes here just follow the renames: `Dr`, `Dh`, `RC`. The image type is different. `職員指導` is a staff-guidance category, and an RC chart is clinical material, so I am setting `ImageTypeEnum.Clinical`. That is a real reclassification, not a rename. Records that are already stored keep their old tag, and whatever reads image types will probably need a look to make sure nothing filters on the old value.

The date dialog has a plain bug. The handler looks up `RD` in `RL` by `CDate(dlg.SelectedDate)`. When that lookup finds nothing, it calls `NewData(UI.SelectedDate)`, which takes the date from a different source than the one just searched. The blank record therefore may not carry the date the user picked. The fix is to pass the same `CDate(dlg.SelectedDate)` that the lookup used, so the search and the creation can never disagree.

For `CmdPrint`, the handler sets `DataChange = True` and calls `DataSave()` before `Print()`, with no condition. When `NotSave` is set, the record is meant to be locked, so forcing a save there is wrong. I will wrap the save in `If Not NotSave`. For a locked record, `DataChange` is then left as it was, and `Print` runs directly. One edge case still needs a look: if `DataChange` happens to be True on a locked record, `Print` may still offer to save. I need to check that `Print` or `DataSave` also respects `NotSave` on that path.

The bigger structural change concerns `SetImage` and the `Codec` `RasterCodecs` field. Together they render the radar chart into a 2000x1140 24-bit JPEG with LEADTOOLS, independently of the on-screen chart. RC.exe's own start-up, `RCStart`, already handles `-a` before any window exists, so keeping a second renderer inside `MainWindow` means two copies of the drawing logic can drift apart. I will take the renderer and its codec out of the window. I will also note in the picture-mode comment that `-a` is served by `RCStart`. The other option would be to keep the window's copy and have start-up construct a window, but that is exactly what the start-up path avoids. The picture-mode branch and the post-save path, which writes the info XML and queues it in `sXInfo`, still need to render a JPEG. I have to confirm those call sites resolve to the shared renderer and compile once the window's copy is gone.

That shared renderer has to keep the behaviour the window's version had. Spokes sit at angle PI minus i·2PI/n, so item 0 points up and the items run clockwise. A score of 0 is floored at 0.1 of the radius. The filled polygon is drawn before the outline, spokes and labels. Labels are placed by comparing each tip with the centre.

For tests, I want to pin down four things. Choosing an unused date in the dialog must create a record dated exactly that day. Printing with `NotSave` set must not call `DataSave` or change the stored file. A saved record's info XML must carry `ExeID` `RC` and `ImageType` `Clinical`. Picture mode must still produce `CP\RCyyyyMMdd.jpg` and exit 0, with a chart where a zero score stays visible. For the four-item case, the tips should land at (1000,70), (1500,570), (1000,1070) and (500,570).